The engine's start-up and shutdown are out of step. GPU instancing is disposed on shutdown but never started. The adaptive performance module is neither started nor stopped. The update-URL handling never gets its per-frame tick. These features should run for the whole life of the engine, from start-up to a clean stop.

Right now the per-frame update ends by ticking SRPScheduler and then RenderTextures. StartUpEngine initializes WebGLBoundsCullings and WebGLJobs, among other things. Shutdown disposes WebGLBoundsCullings, SRPScheduler, GPUInstances, Effects and Features. A comment there already admits that GPUInstances is disposed without ever being started. I could drop that Dispose, but then instancing would never work. So I'll initialize GPUInstances in StartUpEngine right after WebGLJobs, since it probably relies on the job system. The comment can then go.

AdaptivePerformances gets initialized at the same point. I'll dispose it just before SRPScheduler, because it probably schedules work there and should let go of it before the scheduler is torn down. I still need to check that assumption. WebGLUpdateUrl.Update goes at the end of the frame tick, after RenderTextures.

A test should check that both modules are live after start-up and released after shutdown. It should also check that a start, stop, start cycle works without double-initialize or double-dispose errors, and that the URL tick runs every frame.